The schema helper that returns the header label for an export format is called `Schema.A`, and the name says nothing about what it returns. Callers writing merged output headers should use a name that states it yields the format's primary label. That way the header-writing code reads clearly and is easier to maintain.

Two places in this file set the output header by calling `Schema.A(format)`. One is where the `RecordWriter` writes the raw header before the footer and sorted records. The other is where `combined.Header` is set before the combined set is written. The method switches on `ImportFormat` and returns the TwentyThreeAndMe or Ancestry primary label, or an empty string for other formats. A one-letter name hides that. I'm giving it a descriptive name, and `GetPrimaryLabel` pairs naturally with the sibling method that returns the secondary label.

This is not a rename only. Each call still passes the same `format`, so the header text these paths produce should not change. The method body itself is also being changed to take its labels from `StringTable`. That means a test should pin the exact header line for both formats and confirm that an unrecognised format still gives an empty header. Any other callers of the old name across the project still need a look, because they will stop compiling until they are updated.